Several UI and sound behaviours misbehave. A fade with no duration never finishes when fading in. A faded-out widget does not end cleanly fully transparent. Two self-loading dialogs shown at the same time interfere with each other, and a dialog shown at a point lands at half that position. Its show also runs off the game loop. A widget added while the first background load is still running can load from the same content at the same moment. A music loop requested while music is off never starts when music is turned back on. All of these should behave correctly and be covered by tests.

The fade transition's step computes `amount` as 0 for an inward fade when `TransitionTime` is zero. A zero-time fade-in therefore never advances and never reaches its end hooks. When a fade-out finishes, the position is clamped to -1 rather than 0, so the final state lies outside the 0 to 1 range that colours are probably derived from. I will make a zero time mean a single full step in either direction, and clamp a finished fade-out to 0. The existing panel test gets two additions. It checks that the fade-out object reports a position of 0 afterwards. It also checks that a fade-in without a time fires "enter" and "afterIn" on the first update. A separate test on a plain `Widget` checks that `FadeOutTransition` leaves it invisible with alpha 0. That test also checks that a later `ExitWidget` raises `OnExitWidget` exactly once across several updates.

The dialog's manual-loading path keeps `callstate` and `showExParam` as statics. Two dialogs waiting for their content therefore overwrite each other's pending show. Both become instance fields. The centring code divides `centerAt` by two, so `BeginShowEx(new Vector2(400, 300))` places the dialog around (200, 150). That division goes. `ThreadLoad` also calls `AfterLoaded` directly on the worker thread, which means `DoBeforeShow` and the whole show sequence run off the game loop. Instead, `ThreadLoad` only loads the content, marks `isLoaded` and clears `InGameLoading`. The dialog's `DoUpdate` runs `AfterLoaded` once it sees a pending `callstate` with loaded content, then resets `callstate` to -1. A hidden dialog is normally not updated, because `NeedUpdate` is `visible || InTransition`. So I make `NeedUpdate` virtual on the widget base, and the dialog overrides it to stay updated while `callstate >= 0`.

The test needs hand-called `LoadContent` on a `ManualLoading` widget to be a no-op, or it would not prove that loading comes from the dialog's own path. `Widget.LoadContent` will return early when `CanLoadContent` is false. The dialog test asserts `IsLoaded` is still false after that call. It then asks one dialog to show at a point and the other centred, and waits up to 600 frames for both to be visible. It checks their `TopLeft` against the requested centres; it assumes the screen centre is (640, 360), which I still need to confirm against the test game's viewport. It also checks that each recorded exactly one `DoBeforeShow`, on the game thread.

A ContentManager is not meant to load on two threads at once. `LoadWidget` in the manager can run for a widget added while the initial background load is still using the same ContentManager. I will lock the ContentManager around `LoadContent` in `LoadWidget` and around `ManualLoadContent` in `ThreadLoad`. Locking per ContentManager keeps unrelated contents independent. A global lock would serialise everything. The test adds a probe widget whose `DoLoadContent` logs start and end around a sleep. It adds a second probe once "first start" appears, then expects the log to read strictly first start, first end, added start, added end.

For sound, `UpdateSoundObjects` only replays an existing stopped instance in `musicInstances`. If `PlayMusicLoop` ran while music was off, probably no instance was ever created, so switching music on leaves silence. When no instance exists, it will now call `Play(music, musicInstances, musicLoop, true, 1f)`. It still skips when the loop is paused. The test loads "musicloopwait", turns music off, requests the loop, turns music on, updates once, and reads the private `musicInstances` through reflection to assert the loop is playing.

The test file needs `System.Reflection`, `System.Threading`, and the XNA Audio and Content namespaces for these tests.